Connecting to Facebook from the menu pays out the banana coin reward every time a connection success is reported. Repeated reports grant the reward again. The player should get the Facebook connect bonus exactly once, the same as the friends list, which is already built only once.

The success handler in MenuGUI calls GiveNumberOfCoins with nBananasForFacebookConnect right after its Debug.Log. It then swaps FBConnectGUI for FBFriendsGUI, and only after that checks FacebookListGenerated. The flag guards the friends-score request, and the comment even says the coin grant is not guarded. So every extra success callback hands out more coins. The Debug.Log in that handler already warns that success may fire more than once.

I'm moving the coin grant below the guard, so it sits next to setting FacebookListGenerated and calling FB.GetFriendScores. It runs once, together with building the list. I'm keeping the GUI toggling above the guard on purpose, because re-showing the friends panel on a repeat success does no harm. I'm also updating the comment.

A test should tap connect and check that the coin total equals the single reward afterward. The Facebook test now asserts 200 coins after connecting. Ideally another test would fire success twice and confirm the total doesn't grow.